The passenger drop and pick-up scripts are hard to read because of roundabout ways of expressing simple values and checks. A rightward offset is written as a left vector times minus one, the wheel-collider reset builds a zero vector by hand, level checks compare booleans to true, and the pick-up script looks up its own component just to disable itself. I want these written in the plain, idiomatic Unity form so the intent is obvious at a glance. Gameplay must not change in any way: drop positions, collider resets and level-specific branches should all behave exactly as they do now.

In the drop coroutine, each passenger is nudged down by 0.25 and then shifted by Vector3.left * -1f, which is just one unit to the right. Both nudges are then overwritten straight away when the position is set to DropPoint.transform.position. GotoDestination and the AnimationEventBool branch reset the "WheelColliders" object's localPosition with new Vector3(0f, 0f, 0f). The level checks on child 7 and child 1 of GameManger.instance.Levels compare activeInHierarchy against true. In the pick-up script the same zero-vector reset appears twice, and the method that ends pick-up calls GetComponent<PessengerPickUp>().enabled = false on itself.

Each of these has an exact equivalent. Vector3.right equals Vector3.left * -1f. Vector3.zero is the zero vector. A bool in an if needs no == true. Inside a MonoBehaviour, the inherited enabled property is the same component that GetComponent<PessengerPickUp>() returns, so assigning it directly does the same thing without the lookup. I am keeping the down and right offsets in the drop coroutine even though DropPoint's position overwrites them. Deciding whether they are needed is a separate question, and this pass is meant to change no behavior. I am also leaving the repeated FindGameObjectWithTag calls and the magic child indices alone, since changing those would reach beyond a readability cleanup.

Because nothing should change at runtime, the check is a regression one. A passenger must still end up at DropPoint with its rotation and the SitFalse animation. The wheel colliders must still return to the local origin at every reset point. Level 7 must still hide passengers instead of completing the level, and level 1 must still close the door and seat the passengers. The pick-up component must still stop updating once pick-up finishes.